The data loader builds each Resources path by prefixing the file name with an empty string, and the same habit of concatenating empty strings to force a string shows up in a few UI text assignments across the project. This adds noise and hides intent. Clean these up so each call and assignment reads plainly, with no change in what gets loaded or displayed.

In Database, each of the five loads (the first one, then "Dungeon", "Enemy", "Skill", "Text") calls Resources.Load(string.Empty + DataFile). DataFile is already a string, so the prefix does nothing. Resources.Load takes a string path, so passing DataFile directly gives the same lookup. The null case is unchanged: a missing asset still makes "as TextAsset" return null, and DataLoad.text still throws, as the comment says. I'll keep that comment. I could fold the five repeated blocks into a helper, but that is a larger refactor, so I'll only strip the redundant prefix here.

The same pattern appears elsewhere. In Dungeon, `money + "G手に入れた！"` and `root + "m"` already produce strings through concatenation, so the leading string.Empty isn't needed. I'll also declare money where it is first computed instead of initializing it to 0 first. In Battle and Adventure, the values assigned from Database.TDatas[...][...] are probably already strings. I should confirm TDatas's element type before dropping the "" prefix, since a non-string type would fail to compile. A quick check is enough: load each data table, then confirm the Map, Battletxt, dungeonroot and dungeondrop texts read exactly as they did before.